Peak-hold processing nodes without an input spectrum are reported at plain Error severity. Like other configuration checks whose failure stops the element from working at runtime, this should be reported as an activation-blocking error. That way such configurations are treated the same way everywhere.

In CmPeakHoldProcessing.ValidateNode, the NotNullValidator on PeakHoldInputSpectrum reports at ValidationResultLevel.Error. The comment next to it says every derived property depends on that spectrum, so a missing one is not just a cosmetic issue. The node cannot be activated without it. The same pattern recurs across the Cm and Dms Xtran configuration classes. Band on the band aggregation extraction, the integrated quantity and integration count, waveform and spectrum on the secondary path, Gap, the full display range bounds, and the SElteTo ranges and qualifier all move to ValidationResultLevel.ActivationError. This one belongs with them.

I only change the level argument. The property, message key, validator and results collection stay the same. The PeakHoldSpectrumDataEntities count check stays a Warning, because it does not block activation. A test should assert that a null PeakHoldInputSpectrum yields one result at ActivationError, and that a set one yields none from this check. How ActivationError is consumed elsewhere still needs a look.